The save handlers on the visitors, items and brand-items forms carry comments that say Validate pushes the pending edit. The code actually calls SelectNextControl, and the real reason sits in a trailing note. The comments should describe what the code really does, so readers aren't misled.

In the save-button handler of frmVisitors, the block comment says "Validate and EndEdit push the cell and row still being edited into the table". The code never calls Validate. It calls Me.SelectNextControl(Me.ActiveControl, True, True, True, True). The explanation, that Mono leaves Validate unimplemented so leaving the box validates it, is tacked on as an end-of-line remark. Someone reading the block comment would expect a Validate call and might "restore" it. That call would then do nothing under Mono, and the last typed value would drop out of the save.

I'll rewrite the block comment so it names the real mechanism. Leaving the focused box, because Mono leaves Form.Validate unimplemented, plus EndEdit pushes the cell and row into the table. I'll then drop the trailing remark so it isn't said twice. The code itself stays the same. frmItems and frmBrandItems have the same pattern, so I'll reword their comments to match.